Removing a tint from a gear part should leave its renderer looking as if it had never been tinted. Today, if the part was given a material preset such as Iron or a glow swatch, the emission and metallic overrides stay on the renderer after "Remove part". Only the color goes back to white. Removal should clear every override.

In the restore path, the code loops over tracked renderers whose key matches and whose renderer is not null. It reads the existing property block with GetPropertyBlock into _mpb, sets ColorID to white, and writes it back. Because the block was read first, every other property that the tint had written survives the write-back. That includes emission and metallic, so a part that had a preset or glow swatch keeps those after removal. The fix is to call _mpb.Clear() instead of reading the block. Then only _Color is set to white and nothing else is carried over. Removing ColorID alone would miss any property added later, so a full clear is the better choice. It could drop blocks that other code set on the same renderer and material index, and I should check whether anything else writes there.

The test should select the right hand, apply the Iron material and a glow swatch, and then remove the part. After that it should check that the color is white and that HasProperty is false for _EmissionColor and _Metallic. It should also check that Has still tracks Helm2 but not Sword, so the other part's tint is left alone.